On the local (non-server) version, the sales (销售), sales-return (销退) and sales-bill-detail (销售单明细 / 销售单明细2) reports show "报表模板没有找到" even when the matching .rdlc template is in the report folder. They should open from StartupPath\report\<report name>.rdlc, showing the Reportname as their title, the way users expect.

In the sale-bill report setup, each init path sets rdlcFileName to the report's name and then sets xmlFileName to Application.StartupPath + "\report\". The report name and extension are never appended, so on the local branch xmlFileName points at the folder, not a file. Whatever existence check or load runs later then fails, and the "template not found" path is taken. The server branch under TConst.IsServer probably builds its own path, but I still need to check that.

The fix is to build the full path at each of the four assignments: the folder, then rdlcFileName, then ".rdlc". Those are in InitSaleBill, InitReturnBill and both RepType branches of InitSale_BillDetail. I'll keep the pattern the surrounding code already uses rather than moving the path building into shared code elsewhere. A test should put layouts named 销售, 销退 and 销售单明细 into StartupPath\report and call each init method with RepType "1". It should assert that the viewer's LocalReport.DisplayName equals Reportname, then clean up the files and the folder if the test created it.